The BI form-run analysis jobs for risk management, safe checks and on-site operations write one statistics row per form. Rows that already exist from an earlier run are reloaded and updated in place, but their analysis date is not refreshed. A report therefore can't tell when its figures were last computed. A row can even look stale right after a successful run. Every row these three jobs save should carry the time of the run that wrote it, whether the row is new or reused. Tests should enforce this.

Each of the three jobs (AddRiskMoudleInfo, AddSafeCheckMoudleInfo, AddOperationMoudleInfo) builds a formAnalysis list of T_BI_FORM_RUN_ANALYSIS rows. Some rows are new and some are loaded from earlier runs. The existing risk test shows a stored row being reused: it keeps its ID and gets its NUM updated to 99. Each job then saves the whole list inside a UnifiedCommit block through BantchSaveEntityNoCommit. The comments there say the list always holds its full set of rows at that point. Nothing on this path sets ANALYSIS_DATE, so a reused row keeps whatever date it had before. A new row probably gets whatever the entity defaults to. Either way, the date does not reflect the run that produced the numbers.

The cleanest fix is to stamp every entry just before the save in each of the three commit blocks, setting ANALYSIS_DATE to DateTime.Now. The code offers another route: set the date wherever a row is created or loaded. Those points are scattered across many per-form branches, and missing one would bring the bug back. Stamping once at the save point covers new and reused rows the same way. It also keeps the timestamp next to the write it describes. I'll use the same one-liner in all three controllers so they behave alike.

For edge cases, the stamp has to land on reused rows, not only on new ones. That is the real gap. The list is saved as a whole, so stamping the whole list is correct and touches nothing outside it. Different rows may get slightly different timestamps within a run, which doesn't matter for this purpose. The rest of the commit block stays as it is, including the guard around the save.

In the tests, I'll capture a start time just before each Run call and assert that every T_BI_FORM_RUN_ANALYSIS row for the org has an ANALYSIS_DATE at or after it. I'll back the start time off by one second so clock and storage precision can't make the check flaky. The risk test matters most because it includes a pre-stored row that gets reused. The existing count and value assertions stay, so the new check only adds the date requirement.